On this page the top menu is broken. Its aI(...) entries show up as plain text instead of building the navigation menu, so users see raw script and have no working menu. The menu entries should run as script again, with menu.asp loaded, and the page should render properly.

Right now the page writes a resource slice (offset 13522, length 2482), then a series of aI("...") lines. Each one depends on a permission flag such as op69 or op43. Then it writes the next slice at 16004. Nothing opens a script element around those aI calls, and nothing loads /privivan/comunes/menu.asp, which probably defines aI. The browser therefore treats them as text. The string resource that should hold that markup is missing. I can't rewrite the resource bytes, so I'll write the markup directly: a script include for comunes/menu.asp, then an open script block before the first aI, and a closing tag after the op43 entry, ahead of the 16004 slice.

The comment above says each "}" written afterward closes a menu block opened earlier. The page also emits its own } and with(...){ fragments, so I open the inline block with "{" and close it with "}" before </script>. That keeps the braces balanced whichever flags are true. Some sibling pages have no such fragments and use the plain form. The menu-building pages of this kind need the same fix. A test should render the page with every flag off and with every flag on, and check that the output is valid script that parses and that no aI text shows up in the body.